The console host can run a menu option, but when that option opens a party screen, nothing more can be done with it. The screen cannot be seen or acted on, so the recruiting flows for hideouts and towns cannot be checked from a script. I want to see the screen's left pool, the right party and the gold change after an option runs. I also want to move troops between the sides, confirm with Done, or back out without confirming. Then tests can pin down how big the recruit pools are and how they behave.

Right now the "option" command finds the single menu option with the given id, calls its Consequence with fresh MenuCallbackArgs, and stops. If that consequence opens a party screen, PartyScreenManager.MyPartyScreenLogic holds it, but the host prints nothing about it and has no command to act on it. AddTroops also looks up each CharacterObject inline and throws ArgumentException for an unknown id.

I'll pull the troop lookup into a small Troop helper so AddTroops and a new "move" command share it. A PartyScreen helper returns the open logic or throws InvalidOperationException, so commands on a missing screen fail clearly. After "option" and "move" I print the screen when one is open. I show MemberRosters[0] as left (the pool being recruited from), MemberRosters[1] as right (the player's party), and PartyGoldChangeAmount. When no screen is open, nothing is printed. "move" passes the troop and a signed count to MoveTroop. "done" calls DoneLogic and then reports whether MyPartyScreenLogic went null, because Done may refuse to close the screen. "cancel" checks that a screen exists and then just clears MyPartyScreenLogic without running any done logic. That is what a test needs in order to peek at the pool and leave it untouched.

Tests should use the exact printed line, for example "Party screen: left looter x1; right j7_bandit x1; gold change 0". They should cover the hideout pool being built on first entry and staying under its cap across ticks, and the town pool coming from gang leaders by relation. Reading the pool through MemberRosters and then "cancel" keeps each check side-effect free. The test file also needs System.Linq.